When equipping a rune fails on the server, the rune equip screen still acts as if it succeeded. It refreshes the option values and slot states, and the preview rune stays in place. A failed equip should clear the preview and selection and hide the loading indicator, so the UI matches the actual equipment.

After the confirmation popup, UIRuneEquipInfo calls runeProtocol.RequestEquip with the action rune's sequence, code and the selected slot index. The callback ignores its bool result. It always runs SetEquipedOptionValues, resets _selectedSlotIndex to -1 and goes on with the success path. The comment there admits the flag is ignored. So when the server rejects the equip, the rune previewed in the slot stays there and the screen shows a state the server never accepted.

I'll branch on the flag at the top of the callback and return early on failure. The failure path calls UILoadingIndicator.Hide(), because the success path's later cleanup no longer runs and the indicator would otherwise stay up. It then removes the preview with UnEquipActionRune, clears the action rune with ResetActionRune and drops the selection with UnSelectRune. The success path stays as it is.

It still needs a look whether _selectedSlotIndex should also be reset to -1 on failure. It also needs a look whether UnEquipActionRune depends on the action rune still being set, which would fix the order of these calls.

A test should fake RequestEquip returning false and check three things: the slot no longer shows the rune, no rune is selected and the loading indicator is hidden. With true, the option values should refresh as before.